Several UI test classes each carry their own private copy of the same helpers. One shows a page inside a window so its grid binds. Another reads a private field by reflection, and another runs a private event handler. The copies have drifted apart: the window sizes differ, some dock the page and some don't, and the reflection flags differ. As a result, pages are laid out differently depending on which test class opens them. I'd like one shared way, on the common test base, for all UI tests to host a page, read a field and call a handler, so that every page is hosted the same way Main hosts it.

Right now the remaining-pages test class has its own `Shown<T>`. It builds a 1100×600 `Form`, adds the page without docking it, shows the form and returns the page. Other test classes have near-identical helpers. The orders tests have the same `Shown` at 1100×600 with no dock. The messages tests build a 1200×700 form inline. The vacations tests dock to fill in a 1100×600 form. The export-style tests have a `Host` at 1200×800 that docks. The paging tests build a 1300×800 docked form. Because of that, the same page control can end up with different client sizes across suites. Undocked pages keep their designer size, which can leave grid columns or buttons laid out differently from the app.

Each copy exists for the same reason: a `DataGridView` only binds its rows once it sits in a shown window. So the helper belongs in one place. I'll put a `protected static Host<T>` on `AppTest`, since every one of these classes derives from it. I'll use the largest docked variant, 1300×800 with `DockStyle.Fill`, because that is what the paging tests already depend on and it is closest to how Main fills its content area. Picking the smaller, undocked form instead would risk breaking the paging tests, which wait for a specific row count after the paging handler rebinds. Docking the pages that weren't docked before is a behaviour change for those tests. My guess is that it only makes them closer to the real layout, but the suites that used 1100×600 should be rerun to confirm nothing depended on the smaller size.

The field and handler helpers have the same problem. One `Field<T>` uses public, non-public and instance flags. Another uses non-public, instance and static. The export tests have a non-generic `Field` that walks base types and returns null when nothing matches. I'll add a generic `Field<T>` on the base with public, non-public and instance flags. It won't walk base types. So the export test that reads `loadingPage` still needs a check that the field is declared on the concrete page type and not inherited. Otherwise `GetField` returns null and the call throws instead of quietly returning null. `Call` moves over unchanged from the vacations tests: it invokes the handler with a null sender and `EventArgs.Empty`.

In this file, every `Shown(...)` call becomes `Host(...)`. That covers sections, custody, monthly reports, tasks, the system record, and home in the settings test. The local helper goes away, along with the now-unused comment. The `Column` helper stays because it is specific to this class. In the other classes, the local `Shown`, `Host`, `Field` and `Call` copies are deleted and their callers repointed. The paging class's async `Shown(page, rows)` keeps its own waiting logic and calls `Host(page)` for the window part. The messages and vacations page openers just wrap `Host`. Local `Any` constants may become unused in some classes. I'll leave them wherever something else still uses them.

One edge case is the tasks test. It clicks `buttonAdd` through its own reflection with an explicit `typeof`, which is unaffected. It then waits on `Application.OpenForms`. With a bigger host form, the dialog still opens the same way. Forms created by `Host` are never closed by the helper, and the old copies didn't close theirs either, so cleanup behaviour doesn't change.

No new test is needed for the helper itself. The existing suites are what pin it down. The sections list must still come out newest first. Custody must still list "موظف" before "مدير النظام" and join the items of the second row. The employee view must still show only the employee's own rows. The paging tests must still reach their row counts with the docked 1300×800 host. All of these should pass unchanged across every class that now shares the helpers.